Calling HideWindow or UnhideWindow on the window coordinator from a background thread touches the open-window map and the window off the UI thread. That can fail or corrupt state. Callers should be able to use these methods from any thread and get the same result.

Right now HideWindow and UnhideWindow go straight to _openWindows.TryGetValue and then act on the Window they find. They never check which thread they are on. The map is the UI thread's state, and Avalonia windows may only be touched on the UI thread, so a caller on a worker thread, such as code running after an await without a captured context, can race with other UI-thread changes to the map or break the window. The fix that fits best is to check Dispatcher.UIThread.CheckAccess() at the start of each method. If it returns false, I post the same generic method back to the UI thread with Dispatcher.UIThread.Post and return at once, so both the lookup and the hide/unhide happen there.

Posting rather than invoking synchronously avoids blocking the caller and avoids possible deadlocks. The catch is that the effect now happens later, not by the time the method returns. Neither method returns anything, so callers lose no value. The early return when the window isn't found still happens, but now on the UI thread. Other members that use _openWindows probably deserve the same check. A test should call each method off the UI thread and assert that the window's state changes only after the dispatcher runs.